The service that loads, updates and deletes transported passengers ("transportados") still calls the transport API with plain http. Every request carries the user's JWT bearer token and personal data such as names, institution and guardian ids, so none of it should travel unencrypted. The wanted outcome is that every call this service makes (the lookups by administrator, guardian, institution, code and name, plus the update and delete calls) goes to the same API, port and paths over https. This should match the other service classes being moved to https at the same time.

Each method in this service follows the same pattern. It sets `client.DefaultRequestHeaders.Authorization` to a Bearer header built from `App.Token_Seguranca_Jwt`, builds a URL string, and then calls `GetStringAsync`, sends serialized JSON for the update paths, or calls `DeleteAsync`. Every one of those URLs starts with the `http://` scheme, followed by a fixed host and port 9644 and then `/api/Transportadoes` or `/api/transportadoes` with an id, a path segment or a query parameter. So the token header and the JSON for a `Transportado` go over an unencrypted connection on every call.

The need is narrow: the scheme has to become https everywhere this service builds a URL. Host, port, path and query must stay exactly as they are. The other service classes (condutor, responsavel, rota_abertura) are getting the same scheme change, including the calls that use `WebClient`. I want this file to match them, so the app does not end up partly on https and partly on http.

The code does suggest another approach. Every method repeats the same base address, so I could pull it into one constant or a configured base URL and build the paths from that. That would make a later move a one-line edit. I am not doing it here because the sibling services are each keeping their own literal URLs in this same effort. Introducing a shared base in only one file would be inconsistent and would widen the review. The smallest change is to edit the scheme in each literal and leave the string building as it is. Casing of `Transportadoes`/`transportadoes`, the query parameter names and the concatenation of ids and `_nome` all stay as they are.

Edge cases follow from keeping port 9644. The server has to accept TLS on that same port, and its certificate has to validate on the client platforms. If it does not, every call fails. Each method wraps its call in a try block, so the likely symptom is an empty or null result rather than a crash, which is easy to miss. I still need to confirm the server side, and I need to check whether any platform configuration only permits cleartext traffic to this host. The update and delete methods build the URL from `transportado.ID_TRANSPORTADO`, and after this they target the https address with the same path.

Beyond this file, I should search the project for any remaining `http://` literals pointing at these API hosts, since further files are being touched and a missed one would leave a mixed setup. Anything outside the service classes that builds API URLs, such as login or token acquisition, also needs a look, because the JWT itself comes from somewhere.

A test should pin down the scheme, not the content. Using a fake `HttpMessageHandler` that records each outgoing request, call every public method of this service. Assert that the request URI scheme is https, the port is 9644, and the path and query match what the method built before. For update and delete, also check the HTTP method and that the bearer header is present. A simple source-level check that no `http://` literal pointing at the API remains in the service classes would guard against regressions when new endpoints are added.